Finishing a level with a new best score shows the wrong numbers. The endscreen compares the new score against itself rather than against the previous best. Its counting-up score can also overshoot the real score when that score is not a multiple of 10. The in-game highscore display also stays stale after it is saved. The endscreen should show the old best, the exact score reached, and the new highscore announcement, and the HUD should report the new best at once.

When the boss or the player dies, Game calls hud.WriteHighscore() and only then passes hud.GetHighscore() to endscreen.LoadData. If the run beat the old best, the endscreen gets the new value as the "previous" highscore, so it cannot say that a new one was set. I'll read the highscore into a local before WriteHighscore and pass that instead. This is simpler than reordering the writes, and it keeps the file updated before the endscreen appears. In HUD, readHighscore still holds the value read at Initialize, so the HUD text lags behind. After re-reading the file I'll set readHighscore from _highscoreData for the selected level, so GetHighscore reflects the write right away. In Endscreen, PumpScore adds 10 with no bound, so a score like 505 would display 510. I'll clamp it with Math.Min against scoreLimit before setting the text.

The test should use 505 instead of 500 so the clamp matters. It should assert that the file and Hud.GetHighscore() both give 505. Once the endscreen has run through, the texts should be "Highscore: 0", "Score: 505" and "New Highscore: 505", and the main menu should show "Highscore: 505".